The inspector fields across our game scripts, such as QualityControlScript's graphics toggles and distances, GUIScript's HUD textures and the mission, weapon and rider animation scripts, carry explanatory tooltip text through a custom `Hovertip` attribute. We want these descriptions to come from Unity's own built-in tooltip support, so the hover help in the inspector no longer depends on project-specific attribute code. Designers who tune these values rely on the help text, so every description must keep its current wording and keep appearing when hovering the field.

Right now every documented public field in QualityControlScript, including `depthOfField`, `motionBlur`, `globalFog`, `cameraDrawDistance`, the fog parameters, `shadowDistance` and the terrain distance fields, is decorated with `[Hovertip("...")]`. That attribute is not one of Unity's. It belongs to this project, and probably pairs with some custom drawing so the text shows up on hover. Several other scripts use the same pattern: GUIScript, SurvivalMissionScript, MeleeWeapon, PlayerRiderAnimScript and RROverseerScript. The hover help therefore depends on code we have to maintain ourselves.

UnityEngine already provides `TooltipAttribute`, and the inspector shows it for serialized fields with no extra code. It takes a single string, just like the existing usage, so I can swap the name on each field and leave the string argument alone. I will not try to rewrite `Hovertip` into a thin wrapper or subclass. `TooltipAttribute` is probably sealed, and a wrapper would leave the custom attribute in place, which defeats the point. The file already has `using UnityEngine;` at the top, so no new import is needed. One field uses a space before the parenthesis, written `[Hovertip (...)]` on `terrainTreeUseBillboardDistance`. That is still valid C# once renamed, so I will keep the spacing as it is rather than tidying it. Some fields, like `choiceIndexForAntiAliasing`, use `[HideInInspector]` instead. They have no tooltip text and stay as they are.

For edge cases, the text must be copied exactly, typos included, such as "apparentlythey're", "diplaying" and "multipliedby". Fixing wording is a separate job, and keeping the strings untouched makes review a pure rename. In RROverseerScript two of the attributes sit on the same line as their field declarations. Renaming it in place is fine. Tooltips only show for fields the inspector serializes, and every decorated field here is public, so they should appear. Private fields would need `SerializeField`, but none is involved.

The rename has to reach every script in the project, not just the ones I have open. If I miss a usage, that field quietly keeps the old behaviour, and later deleting the custom attribute class would break compilation. A project-wide search for `Hovertip` will confirm the count. Once nothing references it, the attribute class and any editor drawer tied to it can probably be removed, but I still need to check whether a drawer does more than show a tooltip before I delete it.

There is no practical runtime behaviour to unit-test, since the attribute only affects the editor. The check is that the project compiles with no remaining `Hovertip` references. I also want to open the QualityControlScript inspector and confirm that hovering, for example, `globalFogDensity` shows the same sentence as before. A quick editor test could use reflection to assert that each previously documented field carries a `TooltipAttribute` whose `tooltip` matches the expected string.